Two things are wrong in the tmenu form. Clicking ToolStripMenuItem13 does nothing because its handler is never attached to the control. The Inquire08 menu item opens the count report when it should open the machine ticket screen. Each menu entry should reach the form it is meant for.

Today ToolStripMenuItem13_Click has no Handles clause. Unless something wires it up with AddHandler, it never runs when the item is clicked. Its body is empty, so attaching it changes nothing visible now, but it puts the item on the same footing as its neighbours. Several other forms have the same gap on button, key, text and print-page handlers, and those get matching Handles clauses as well. I'm using Handles instead of AddHandler calls in a load routine because the surrounding handlers, such as Inquire08ToolStripMenuItem_Click, already use that style. If anything does add the handler elsewhere, it would then fire twice, so I still need to search for AddHandler on these controls.

Inquire08ToolStripMenuItem_Click currently calls countreport.Show(). It should call machticket.Show(). I should check that machticket exists as a form with a default instance, and that countreport is still reachable from another entry if it is needed. To test, click Inquire08 and confirm the machine ticket form opens and the count report does not.